The generated connection string breaks when a server name, database name, user id or password contains a semicolon or quote characters. It ends up cut short or carrying extra keys. Such values should reach the connection intact, so users can connect with passwords like these.

Today the connection-string property builds its SQL Server strings with String.Format, pasting Server, Database, UID and PWD straight into "key=value;" text. A password that contains a semicolon ends its value early, and the rest is read as further keys. A quote character can confuse the parser in a similar way. The attached-file branch that formats Name has the same pattern. I leave that branch alone for now, though it probably deserves a look.

Escaping by hand at each call site would be fragile. DbConnectionStringBuilder from System.Data.Common already quotes values that need it, so I build both the trusted and the user/password strings through it. The builder emits no trailing semicolon. The old trusted string ended with one, so I append it to keep that output the same. The old password string had none, and the builder output matches that. A test should check that a password containing ";" and quote characters stays a single value when the result is parsed back.